Two bugs in the route spot setup. When spots are ticked and added to a route, the first new RouteSetting row gets an order number equal to the current node count, so it repeats the number of the last existing spot. Ticking a spot's fingerprint checkbox saves the setting to whichever spot is selected in the tree, not the spot that was clicked. Each new spot should get the next free order number, and the fingerprint flag should be saved on the clicked spot.

The insert loop seeds `order` from `tvwSpots.Nodes.Count` and writes each ticked spot's RouteSetting row with that value. It probably increments per row, though I still need to check where that happens inside the loop. If existing orders run from 1 up to the node count, the first new spot takes the last existing spot's number. Starting at `Nodes.Count + 1` continues the sequence. I should confirm the rest of the form treats order as 1-based, for example the code that loads or reorders spots, so the numbering stays consistent. I'll also fix the summary so it says order continues "after" the count. Rows inserted before a failing insert still stay in the database, as the comment already says.

In `tvwSpots_AfterCheck`, the LocusID comes from `tvwSpots.SelectedNode`. Clicking a checkbox in an AdvTree cell does not necessarily select that row, so the update can go to another spot. SelectedNode may also be null and throw. The event already carries the cell, and `e.Cell.Parent` is the node that owns it, so its Name is the clicked spot's LocusID. A test should tick the checkbox on an unselected spot and check that only that spot's IsFingerCheck changes. Another test should add spots to a route with existing spots and check that the orders follow on with no duplicates.